The image grid control has three related glitches. When image captioning is toggled, captions appear on every tile, including hidden tiles and tiles that have no image. After two tiles are swapped, each tile loses its has-image state, its video-loss state and its caption helper, so captions and status indicators go wrong. When a new frame arrives with the same display size but a different pixel size, pixel format or DPI, the old writable bitmap is reused, so the frame is drawn wrongly. All three should behave correctly, because operators rely on what the grid shows.

The setter for `EnableImageCaptioning` loops over `_caption` and calls `_SetCaptionProperties(ctr, true)` for every tile. That ignores whether the tile is visible or holds an image. I want the flag passed per tile instead. When captioning is turned off, I pass true. When it is on, I pass true only if `_images[ctr].Visibility` is Visible and the tile's `ImageParameters` has `HasImage` set. I am inferring the meaning of that boolean from how it is used elsewhere, so I still need to check `_SetCaptionProperties` to confirm the off case really wants true. The condition also casts `Tag` to `ImageParameters`, so every tile needs a Tag set by the time captioning is toggled, and that needs a look.

`ImageParameters.CopyData` copies only `Selected`, `OriginalImage` and `Camera`. The swap path calls `CopyData` on both tiles and then resets `Index`. This is why `HasImage`, `VideoLoss` and `CameraCaptionHelper` are lost after a swap. The comments even admit it. I could copy those fields by hand in the swap code. Making `CopyData` carry them fixes every caller instead. `Index` stays uncopied, because the swap sets it anyway. The caption helper is shared by reference, not cloned, which I believe is correct because it is per camera. I will update both comments to match.

In the writable-bitmap reuse check, the code compares `Width` and `Height`, which are DIP sizes. The new bitmap, however, is built from pixel sizes. I will compare `PixelWidth`, `PixelHeight`, `Format`, `DpiX` and `DpiY`, so a mismatch in any of them forces a new bitmap.

Tests should cover three cases:
- A swap keeps `HasImage` and `VideoLoss` on both tiles.
- Enabling captioning hides captions on empty or hidden tiles.
- A frame with the same DIPs but a different DPI or format causes a new bitmap to be allocated.